The waiting list screen's model and its controller action load customer discounts and a class record that the screen is not meant to use. Each visit therefore does extra lookups, and the action takes parameters it should not need. Remove this leftover discount and class loading so the screen loads only the lookup lists it actually uses.

Today BranchWaitingListModel creates ten lists in its constructor, and one of them is CustomerDiscountList. The Index action fills that list by calling CustomerDiscount.SelectAllCustomerDiscount with WaitingList_Student_Ref, BranchID and DateTime.Now. When ClassID is non-zero, it also puts the result of Classes.SelectClasses into ViewBag.Class. Each parameter exists only to serve one of these two lookups, and both parameters feed nothing else in the parts I am touching. So I can drop the property, its constructor line, the two action parameters, the load call and the ViewBag line together. The alternative is to leave the property in place and just stop filling it, but that keeps a dead list around and an action signature that misleads callers.

The class's doc comment says "All ten lists". Once the discount list is gone that count is wrong, so it needs to say nine. I still need to search the waiting list views and scripts for CustomerDiscountList and ViewBag.Class, and for any links that pass WaitingList_Student_Ref or ClassID to this action. Extra query values would probably just be ignored, but view references to the removed property or ViewBag entry would break. A test should check that Index(ID) still fills the remaining lists and that the screen renders.